The fund charge form does not build cleanly alongside the treasury screens: it still depends on pieces the project lacks and calls the shared helpers through a local short name. It should compile, and its quick print, Excel export and column customization should work as before.

This form reaches the shared helpers through a file-local alias, Common, for CommonMethods. It uses the alias for QuickPrint (only when the print index i is 0, titled with TreasuryWords.FrmChargeFund_QuickPrint and the current financial year's name), for ExportToExcel, and for CustomizeColumnsShowDialog. The rest of the project, including the new cost-center picker, calls CommonMethods by its real name. I am dropping the alias and writing CommonMethods at these three call sites. That matches the rest of the code and keeps a short name like Common from possibly clashing with another identifier. I still need to check whether anything else in the project is called Common. I could keep the alias, but it adds indirection for no benefit.

The arguments stay the same: the grid, the form, the title and the financial year name. Behaviour should not change, and the i == 0 guard stays in place. The form also needs the cost-center picker, the fund cheque pickers and the EqualityOperation value, which are being added elsewhere, so the whole project has to build together. A test should confirm the form compiles, and that printing at index 0, exporting and customizing columns still call the same helpers with the same inputs.